SensorWindow should be a plain serializable data holder: a center direction plus Az/El widths. Today it also has a convenience constructor taking a SensorVector and a custom ToString that formats through Angle. Those extras should go so the type stays minimal.

Right now SensorWindow has two constructors. The primary one sets Center, DeltaAz and DeltaEl. The second takes a SensorVector and simply chains to the primary one with center.Direction. It also overrides ToString to print the center and both widths converted with Angle.FromRadian. Neither extra is part of the data contract, since only the [DataMember] properties are serialized. Both pull SensorVector and Angle into a type that otherwise only needs SensorDirection. I want to strip the type down to the direction-based constructor and the three properties, not wrap or deprecate the extras.

Removing the vector overload breaks any caller that passes a SensorVector. Those call sites probably just need to pass .Direction themselves, and I still need to search for them. Removing ToString means logs, debugger displays or string interpolation fall back to the default type name. I should check whether anything relies on that text, especially tests that assert on it. A test should confirm that building from a SensorDirection still sets Center, DeltaAz and DeltaEl as given. It should also confirm that a DataContract round trip keeps the same three members.